When the server ends a session, the app should send the user back to a login. After logging in again, the user should land on the module they originally asked for, for example Reports, and that module's usual checks should still apply. Today the behaviour is only checked by faking the session end from the test. The test should instead show the real flow with an actual session timeout.

The existing test ends the session by hand. It calls WebService.logout with the servlet writer's session id and deletes the autologin password preference, then taps Shopping lists. It asserts a LoginPage and a SwitchToStartRecommended flag, which it then resets itself. This never exercises the real case, where a user who can auto-login comes back after the server's session lifetime has run out. It also never checks what happens after logging in again.

I'd log in as tom and confirm canAutoLogin. Then I'd shorten Device.Server.SessionTimeout to 300 ms, wait 600 and tap Reports. The original lifetime goes back in a finally block so later tests aren't affected even if the tap throws. Expected results are a LoginPage, and after typing the credentials again, a HomeSellyorderPage whose web view URL carries service=REPORTS. That shows the requested module was remembered and reached past its gates. I'm assuming tom is a user who passes the Reports gates; the test data still needs a look to confirm that. The test also shouldn't depend on the switch-to-start flag anymore. Related tests elsewhere probably move to the same real-timeout approach.